Hidden option-chain columns restored from saved settings are not checked on load. A null list, duplicates, or columns the quote grid no longer offers can leak into the hidden set. Loading should always give a clean set of real quote columns, matching how saving already filters. The repeat-click check should also read naturally as a call on the last click time, like the neighbouring helpers.

ToSavedHiddenColumns already filters the hidden set through QuoteColumns when saving, so values not in that list never get written. Loading has no such step, and callers probably rebuild the set inline from whatever was stored. I want one helper that is the load-side mirror: it takes a possibly null sequence, keeps only members of QuoteColumns and returns a HashSet. A null input gives an empty set, duplicates collapse, and unknown values drop out. The watchlist is getting a similar resolver that also stops every built-in column from being hidden when no custom column is shown. Here I am keeping it to filtering, but whether the option chain needs a keep-one-visible guard still needs a look. I also need to find the call sites that read saved hidden columns and switch them to the new helper.

Separately, IsRepeatClick becomes an extension on DateTimeOffset?, so callers can write lastClick.IsRepeatClick(now). The nullable receiver is fine, and existing static calls still compile. Tests should pin down that a null or unknown-only input resolves to an empty set, that valid columns survive, that a null last click is never a repeat, and that a click exactly at the window length counts as new.